The static class-method wrappers on our factory types (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) force each Self argument into Elrevia.Delphi.ClassReference with an explicit cast before calling TObjectHelper. The casts are noisy and inconsistent: some copies also cast an AClass argument that is already a ClassReference, others do not. They also tie every wrapper to one conversion path. I want every factory type across the projects to hand its Self straight to the helper, with the same behaviour as today, so the wrappers are uniform and easier to maintain.

Each factory wrapper is a static method taking the factory type as Self, and it calls the matching TObjectHelper routine after writing (ClassReference)Self. That includes DataSetServiceFactory here, and CryptoBaseClass, NetHandleHolderFactory, NetReferenceHolderFactory, CustomLiteFunctionDescFactory and CommandFactory elsewhere. InheritsFrom in some copies also writes (ClassReference)AClass even though AClass is already declared as ClassReference. The casts carry no information the compiler can't work out itself. But they force the explicit conversion operator or reference cast every time, rather than letting TObjectHelper's own parameter types decide. The same boilerplate also has to be kept in step by hand across many files.

The fix is to pass Self, and AClass, directly. I'm not replacing the cast with a different helper or a wrapper method, because the helper is already the single entry point. Passing the argument through keeps each wrapper a one-line forward. This only compiles if the factory type converts implicitly to ClassReference, or TObjectHelper accepts it through a suitable overload. I still need to confirm which one is true for every factory type touched. If a type only has an explicit conversion, dropping the cast would break the build rather than change behaviour. I also have to check that no overload could be picked that takes a plain object, because that would route Self through the instance path instead of the class path. That is the one real behavioural risk. The instance methods such as ClassType and FieldAddress already pass this and stay as they are.

Because the pattern repeats, every file with these factory wrappers has to be changed together. Leaving a single one untouched keeps the inconsistency. A test should call each static wrapper on at least one factory type and check the results against the current behaviour. It should cover ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom with a matching and a non-matching class, and MethodAddress/MethodName round-tripping on a known method.